When VS World falls back to a CPU rival and the CPU happens to pick the same character as the player, giving it a different costume also changes the player's own costume back in the lobby. The player's chosen character and costume must stay exactly as selected, whatever the CPU rival draws. A test should show this. The slow timeout test should also run faster.

In WaitingScene, the rival is set up by finding a CharaData in Singleton<CharaMasterData>.Instance.DataList by charaId and then writing texId straight into it. That entry is the shared master-data object. The lobby's CharaData (LobiView's) is probably that same instance, so when the random pick lands on the player's character, the rival's TexId overwrites the player's costume. The fix is to copy the found entry with the CharaData copy constructor before setting TexId, so the master list and the player's selection are left alone. The other choice, keeping a separate rival texture id next to the shared reference, would mean touching every consumer of _rivalCharaData. Copying keeps it to one line. I still need to check that the copy constructor carries every field the VS screen and the match read.

For the test, I extend VsWorldWithNoPeerFallsBackToTheCpuOnTheVsScreen. It grabs the lobby CharaData before VS World starts, seeds UnityEngine.Random with 1 so the CPU draws the player's character in another costume, and asserts afterwards that self.TexId is still 0. The comment should state that the seed matters. Separately, the timeout test wastes time, so I cut TimeLimit to 0.05f and the Play.Until bound to 3. It should still end in GameState.LOSE with equal HP.